Attribute counts in the typical manager only resolve a count helper for main types from another domain, such as bulk materials, piping classes and process tags. The typical manager's own types (module I/O, documents, logical, SCADA, electrical, I/O positions, hardware structure, project structure) must each resolve to the right helper so their counts work.

The switch on e.MainType picks a service from ServiceLocator. Today Parameters, MB, Section, PipingClasses, ValveClasses and GuideWall go to SimpleCountHelper, ProcessTags goes to ScopedCountHelper, and BulkMaterials goes to IProjectOperations. None of these describe typical manager data, and they are being dropped from AttributeCountMainType, which will end at IOHardwareStructure = 8. So this switch will not compile as it stands. The real types also never match an explicit case; what the fallback does for them still needs a look.

I keep the same three helpers and re-key them. The flat module-level types (ModuleIo, ModuleDocument, ModuleLogical, ModuleScada, ModuleElectrical) and IOPosition go to SimpleCountHelper. IOHardwareStructure is probably hierarchical, so it takes ScopedCountHelper. ProjectStructure goes to IProjectOperations. None should stay out of the mapping, since validation already rejects it. Any other switch over the old members needs checking. A test should resolve every enum value to its expected service.